The MaintFixture comments don't tell test authors how to drive f1Maint correctly. They say to dispose the form rather than close it, and they don't explain how to start it on the fixture's catalog. Nor do they say how the data reached through Entities is encrypted, so new tests are easy to write wrongly.

Today the summary on Start says the caller answers the form's dialogs and disposes it, and that a form whose start failed is already closed. It says nothing about which arguments aim the program at the fixture's catalog. The summary on Entities only says it builds a context the way the program builds its connection. A test author reading these has to dig through the program to learn that passing "-AI" with Instance puts f1Maint on the fixture's catalog, and that Close is the intended way to end it. The comments are the contract here, so I'm fixing the wording, not the code.

For Entities, I'll note that the program encrypts this instance's data with Crypto.GetMasterKeys(k1, k2, Instance). That way someone reading or seeding rows through the context knows which keys apply. I'm keeping it to naming the call, with no more detail. Behaviour doesn't change, so no test needs updating. Existing tests that dispose the form probably deserve a look to see whether they should call Close instead.